The user-facing Language values use cryptic codes like zh and jp, which read poorly and resemble the separate LocalFile.Language codes. I want the user-setting language values named in full (Japanese, Chinese) so settings code reads clearly, while stored preferences and local-file lookups keep working.

Right now UserSettings defaults to Language.jp, maps the Chinese SystemLanguage variants to Language.zh, and in the conversion to LocalFile.Language it switches on Language.zh and Language.jp, falling back to LocalFile.Language.en. The user-setting enum and LocalFile.Language share the same short member names. That makes the switch look like a tautology and invites mixing the two types. I'm renaming the Language members to full names and leaving LocalFile.Language alone, because its short codes probably tie to file naming. The using for Root.Resource looks unneeded here, so I'm dropping it, and likewise Root.Resource.Sprite in the share manager.

The enum itself and every other reference live elsewhere, so those need updating too. The risky case is persistence under PREF_KEY_LANGUAGE. If the value is stored as an enum name string, a rename breaks parsing of saved choices. If it's stored as an int, it keeps working only if member order holds. I still need to check that. A test should cover a few things: the default resolves to Japanese, all three Chinese system languages map to Chinese, the LocalFile conversion yields zh, jp and otherwise en, and a previously saved preference still loads.